In the report-building code, several local variables have vague or misleading names: strValue2, auxString, heightFoots. They make the report logic harder to follow, and nearby report builders have the same problem. The goal is to rename these locals so each name says what the variable holds: the formatted parameter value, the session's medical report text, and the height in feet. Report output and behaviour must stay exactly as they are. The point is readability and safer maintenance of the report code.

Right now GetParameterValueString rounds a parameter's MeasuredValue to one decimal and keeps the string in strValue2. There is no strValue1 to go with it, so the "2" means nothing. It returns "--" when that string is "NaN" or "0". The medical report section puts session.MedicalReport, or an empty string, into auxString. When the status is RECALC_FOR_PATIENT_DATA_CHANGE, it puts strings.ModifiedPatientSession and a newline in front. The imperial height branch converts cm to inches, splits off whole feet into heightFoots, and builds "ft / in ft/in". All three names are unclear or ungrammatical.

I'll rename them to valueStr, medicalReport and heightFeet. Each is local to a single method or branch, so nothing outside changes. I'm not restructuring the logic or merging the NaN and zero checks, because this should be a rename only. Any behaviour change would make the edit harder to verify. The related report files get the same treatment: apeA becomes preValue, ses becomes sessionOxi, oxiAn becomes walkTestTrial, and the spirometry predicted and LLN locals get names that match the ParameterCode each one reads. For those spirometry renames, I have to keep the argument order passed to GetChartImage exactly as it is.

No new test is strictly needed, but existing report tests should still pass. The ones worth checking pin down three things: "--" for a zero or NaN measured value, the modified-session prefix, and the feet/inches split, for example 70 inches giving "5 / 10 ft/in".